Decoding quoted-printable text is slow on long inputs. Before the real decode, the method runs a character-by-character pre-pass that changes nothing, but it costs a regex match and a string concatenation for every character. I want that wasted work gone so long encoded bodies decode faster, with exactly the same decoded bytes as now.

After normalising the input into `ss`, the method walks it one character at a time and runs `Regex.Match` against `[A-F|0-9]|=| `. Both branches append the character to `res`, so `res` always ends up identical to `ss`. Growing `res` with `+=` copies the whole string on every step, so the pass is quadratic. The `res.Length == 0` early return can never fire either: `ss` always starts with "=", and the replacements applied before it cannot make it empty. I could tighten the filter so it actually drops characters, but the comment says other characters are literal text to keep. Filtering would change the output, which is not what I want. A StringBuilder would only make a useless copy cheaper, so the better fix is to drop the pass and build `buffer` straight from `ss`.

One side effect: `p_Text` is no longer overwritten with `res`. Any later use of `p_Text` in the method would now see the raw input, so I still need to check for that. Tests should pin that output is unchanged for "=41", an invalid pair such as "=ZZ", "_" becoming a space, lowercase hex, literal non-hex characters, and empty input.